Resolving a definition that depends on itself, for example IPing whose Pong property points back to an IPing, behaves badly when no instance is saved. GetInstance<IPing>(false) rebuilds the same definitions over and over until the stack overflows and the process dies. The shared case already works, because the instance is stored before its properties are filled in. The non-shared case should fail cleanly instead, with an InvalidOperationException that names the type that depends on itself. Callers can then catch it and fix their configuration rather than losing the process.

Today GetInstance returns a cached instance when saveInstance or configuredValue is set and one exists. Otherwise it builds the constructor arguments, ordered by Sequence, by calling GetInstance on each parameter. It creates the object with Activator.CreateInstance, stores it in instance when saveInstance is true, and then sets each property by calling GetInstance on the property definitions with the same flag. With saveInstance true, a cycle through properties ends because the second visit finds the stored instance. With saveInstance false nothing is stored, so a cycle recurses until the stack overflows. The same is true for a cycle through constructor parameters whatever the flag, because the instance does not exist until the arguments are built.

I want to detect re-entry. I'll keep a per-thread set of definitions currently being built. On entry I add this definition, and if it is already there I throw InvalidOperationException with Type.FullName and a message that it depends on itself. A try/finally removes it again, so that an exception from Activator or from a property setter does not leave stale entries that poison later calls. I mark the set [ThreadStatic] rather than making it an instance field or a plain static. Concurrent resolutions on different threads must not see each other's work as a cycle, and a static field marked [ThreadStatic] starts out null on each thread, so I null-check it before use. I considered passing a visited set down as a parameter instead, but that would change the GetInstance signature for every caller.

The check comes after the cached-instance early return. That is what keeps the working shared case working: the back-reference finds the saved instance before it ever reaches the set. Each definition is added before its constructor arguments are built, so constructor cycles are caught in both modes. Reusing the same definition twice in one graph without a cycle still works, because the entry is removed once that definition's own build finishes.

The existing ping/pong test should keep asserting that the shared resolution ties the cycle back to the same instance. It should also assert that factory.GetInstance<IPing>(false) throws InvalidOperationException rather than crashing.